Three things in the player misbehave today. Picking a track from the list plays it, but the next and previous buttons then step from the old position instead of from the picked track. After a next or previous step, play/pause does not pause the track that is playing. And MvvmCross trace messages are thrown away, so diagnostics never appear in the debug output. Stepping should continue from whatever is playing, play/pause should act on it, and trace messages should appear as "tag:level:message".

In the view model, DoDownlaodNaatCommand clears IsPlaying on the old SelectAudio, starts playback by the naat's id and sets the view model's IsPlaying. It never touches Index or SelectAudio, so a following next or previous step works from the stale position. I mean to make the pick the new position: set Index to the naat's place in Naats, make it SelectAudio and set its own IsPlaying. The next and previous commands have a matching gap. Only inside their branch do they flag the track and call PlayAudio, and they never set the view model's IsPlaying. Play/pause probably reads that flag, so right after a step it does not pause. Setting IsPlaying = true at the end of both commands fixes it. The doc comments on AudioChanged and on the pick command need rewording to match.

DebugTrace implements IMvxTrace, but every overload discards its message. I will have each one write tag, level and message through Debug.WriteLine. The lazy overload calls the Func, and the params overload formats with string.Format. A malformed format throws FormatException. I still need to check that the existing catch writes an "Error" line that names the original level and the raw format, in the same tag:level:message shape. Debug.WriteLine only produces output in DEBUG builds, and tests rely on that.

Tests should pin down three things. Picking a track and then stepping next and back gives started/stopped pairs around the neighbouring track and returns to the picked one. A next step followed by play/pause yields "started" then "paused" for the same track. The trace test should resolve IMvxTrace after the app setup runs, capture output with a TraceListener, and check both the formatted line and the bad-format error line.